Two reply handlers in the network settings window write to the wrong place or clamp the wrong values. One reply lands in column 4 of row 3 of the advanced grid, when it belongs in column 2. When socket B's protocol is 3, a send mode of exactly 3 is kept, when it should fall back to 2. Both leave the UI and the stored config inconsistent with the device.

The first handler checks for Param.netRequestErr.OK and then writes replyParams[0] into dataGridViewCfg2.Rows[3].Cells[4]. The value belongs in cell 2 of that row, so the query result shows up in the wrong column. That is a one-index fix. I should also confirm that row 3 of that grid really has its editable field in column 2, and check the other handlers that write into dataGridViewCfg2.

The second handler sets reg_send_modeB from regType. When there is no match, the old value is kept. The "out switch" that follows resets the mode to 2 only when protocolB == 3 and the mode is > 3. That lets a mode of exactly 3 through, which is invalid under protocol 3. So I change the test to >= 3 and fix the comment to match. I leave alone how the mode is matched against regType. The mode is then displayed by looking up its value in regType1, so the clamp has to run before that lookup. Tests should cover protocolB 3 with modes 2, 3 and 4, expecting 2, 2 and 2. They should also show that other protocols keep mode 3, and that the row-3 reply lands in column 2.